The common files list in Documents breaks when the server returns a common file that has no attached file. Such an entry should still appear in the list, and tapping it should do nothing rather than crash or leave the app.

In the common file overview item, `ShouldShowScanningBlockedSection` reads `CommonFileDto.Attachment.File.ScanningStatus` directly. When a common file comes back without an attachment, that chain probably fails as soon as the list binds the item. `IsEnabledBasedOnScanStatus` passes the `ScanningStatus` property to `AttachmentDomainService.IsScanningStatusAvailableOrBypassed`. I still need to check what that property yields when there is no file. If it falls back to a status counted as available or bypassed, the item would look tappable and then try to open something that isn't there.

I short-circuit both properties on `HasFile`. Without a file, the item is never enabled and the blocked-scan section never shows, because there is no scan to report. Guarding here keeps the item consistent without touching the service. A test should serve an extra common file with only an id, title and created date. It should then assert that the title is listed and that tapping it does not leave the app.